The screen fader misbehaves when requests overlap or when returning to a screen. A fade-in and a fade-out can run at the same time and fight over the image alpha. Clearing the fader leaves a running fade that re-darkens the screen, and it can fail on an already destroyed fader. The screen should end up in a single consistent state.

Today each fader request that finds faderList empty starts fade_in, and a release that empties the list starts fade_out, but neither keeps a handle to the coroutine. A quick request–release–request sequence can leave fade_in and fade_out running together, each stepping m_image.color toward a different alpha, so the result depends on which finishes last. clear_and_stop_fader empties the list and zeroes alpha, but any fade still running carries on and can bring the overlay back. It also never disables the image, so a transparent image probably still sits over the UI.

I will keep one Coroutine field, m_fade. I stop it before starting either fade and in clear_and_stop_fader, then set it to null. This is less work than cancellation flags checked inside each fade loop. The clear handler hangs off ApplicationState.e_returing_to_screen, so it can fire after this object has been destroyed. In that case Unity's overloaded this == null is true. When that happens I unsubscribe from both events and return. I also set m_image.enabled to false on clear, and I need to check whether fade_in enables it again. Tests should cover overlapping requests settling at one alpha, no fading after a clear, and a clear on a destroyed fader not throwing.